The wheel-spawning loop in Garage builds a fresh zero vector by hand for every wheel it instantiates, and other scripts have similar verbose constructions. The codebase should use Unity's built-in constants instead, so intent reads clearly and style stays consistent. Behaviour must not change.

In Garage, the loop over tyreData.wheels instantiates four copies of each wheel prefab, for fr, fl, rr and rl. Each call passes a position written out as new Vector3(0, 0, 0) with Quaternion.identity, and every copy is then deactivated. Vector3.zero is the same value, so switching to it is purely a readability change. The placement and rotation of the spawned wheels stay exactly as they are. I'm keeping the generic Instantiate<GameObject> form and the per-wheel layout so this stays a minimal cleanup.

The same tidy-up belongs in the other scripts at the same time. In CameraController, the mirror camera's local offset becomes Vector3.zero and its rotation becomes Quaternion.identity instead of Euler of zero. CompleteAnimation gets Vector3.one. There is also a redundant .ToString() on downloadHandler.text in two places, and a few similar small cleanups in DailyBonus. No new test is needed. Existing checks that wheels spawn at the origin, inactive, are enough.